After a successful strengthening on the strengthen panel, the system chat notice names the wrong stat for two of the options. When the Taoism stat is raised, the notice says magic. When magic is raised, the notice says Taoism. Players read these notices as the record of what they paid for, so each notice should name the stat that was actually strengthened. The attack notice is already correct.

In the success handler, the code looks up the `cq_info_strengthen` row by `upType` and then picks the chat wording by row id. Ids 1 and 11 give "攻击+", ids 2 and 12 give "魔法+", and ids 3 and 13 give "道术+". The comment above the branches describes the same mapping. Rows 2/12 are the Taoism rows and rows 3/13 are the magic rows, so the wording in those two branches is swapped; the forge test treats row 2 as Taoism. The fix is to swap the two strings and correct the comment so it matches. I considered deriving the label from the table row itself, which would stop this kind of drift. But I can't be sure `cq_info_strengthen` has a usable name field without checking, and this handler keys everything else on the ids anyway, so swapping the two literals keeps the change narrow.

Ids outside 1–3 and 11–13 still send no chat line, and the attack branch and the `stren.StrLevel` suffix stay as they are. The forge test should click the Taoism strengthen button, answer it with an empty data reply, and assert that a notice containing "道术+5" appears. The existing attack check should then run against the normal reply file. A matching check on the magic button producing "魔法+" would also be worth adding. Other places that use the same ids for display may have the same mix-up and probably deserve a look.